When a receiver channel is put in slave mode, it only shows the slave markers. It does not actually follow the receiver it is slaved to, and its AGC is not tied to that master either. Slaving should make the channel and its AGC respond to the master's commands, and un-slaving should stop that cleanly.

Today SlaveMode only toggles lblSlave and lblSlavedTo and sets label text. Its doc comment even admits that an out-of-range intChan just leaves the old text visible. Nothing connects the channel to the master's command traffic, so a "slaved" receiver is purely cosmetic. The output timer, Creater.CmdOutput, already raises a Slaving event, so I plan to subscribe CmdOutput_Slaving to it. I will also set SlaveAddress from the master's CardAddress entries 0, 1, 2 and 4. AGC gets its own SlaveAddr (the master's CardAddress[1]) and SlaveMode(true).

Repeated calls must not stack handlers. So every call first unsubscribes and turns off AGC slaving, and only then re-hooks if boolSlaved is true. The same path handles un-slaving. intChan is one-based, so I index Rcvr[intChan - 1]. That means the master must exist whenever boolSlaved is true, and the doc comment should say so. Dispose also needs to drop the Slaving handler, or a closed form keeps getting callbacks. A test should slave a channel, send a master command, and check the slave follows. It should also check that calling SlaveMode twice doesn't double-apply commands, and that unslaving stops them.